Some variable and handler names in the recording and WCT code misdescribe what they hold. One audio-event local is just "lp", one handler is named after a simple recorder it doesn't serve, and a loop variable is a mic id. Rename them so the code reads correctly, with no change in behaviour.

In the file-replay loop, each chunk read by ReadData goes into an AudioEventArgs local called lp. That local gets the data, the channel index i and msgId, is skipped when mData is null, and is otherwise passed to mWctController.toWct. The name tells a reader nothing. I'll rename it to audioEvent and leave every assignment, the null check and the call exactly as they are. Renaming fields on AudioEventArgs itself would spread much wider, so I'm not doing that.

Related names elsewhere are just as misleading. The AudioBuffReceived handler is named after mSimpleRecord but is attached to mMultieRecordUnfined. In the read loop, a variable named i holds the mic id that the engine can overwrite through ref, and outLenPre is actually a buffer, not a length. These are pure renames, so the subscription and the handler definition have to change together. For testing, existing behaviour should stay identical: the same chunks should reach toWct with the same channel and id, and null reads should still be skipped.